The CSV serializer tests never check a field value that contains the separator or a double quote. Such a value must survive a write and read-back as a single field, with later columns intact. A test should guard this so quoting regressions get caught.

The existing round-trip test writes rows of CsvRow and reads them back, checking Kind, Rate and a negative Id. None of those values contain a comma or a quote, so nothing pins down how the serializer handles text that would otherwise split a field or confuse the reader. If quoting on write or unquoting on read were broken, a Name like a, "b" would spill into the next column. The Id would then be read from the wrong text, and the test would not notice.

I am adding a short case right after the existing assertions and before the conversion-failure section. It serializes one row whose Name holds a comma, a space and embedded quotes, with Id 4. It then deserializes the same path and asserts that the Name comes back exactly and that Id is still 4. The Id check matters because it shows the column after the tricky field lines up. No production code changes here. I assume the serializer already escapes quotes and wraps such fields, but I still need to confirm that the test passes.